After a recompiled function returns through a popped return address, the CPSR Thumb bit is taken from LR rather than from that return address. The instruction state can then disagree with where execution resumes. The Thumb/ARM state should always follow bit 0 of the actual return address, as a real BX-style return does.

In FUN_020CE1FC, the epilogue pops the return target into temp_lr and dispatches with Recomp.IndirectJump, followed by Recomp.TailJump. After that, the code calls ctx.WriteCPSR and sets bit 5 from ctx.R14 & 1. R14 holds the caller's saved link register (it is captured as __return), and that is not necessarily the address being returned to. When the two values differ in bit 0, the CPU state is set wrong. An odd return address can end up in ARM state, or an even one in Thumb. The address that actually decides the state is the one fed to IndirectJump, so temp_lr is the right source for the bit.

I keep the rest of the expression as it is: the clear mask, the shift, and the 255 field mask. I also fix the comment so it says "return address" instead of LR. The same pattern shows up in many other recompiled functions, and each needs the same fix using its own popped-target variable. In one of them, uVar6 is declared inside a do/while, so it has to be hoisted so it is still in scope at the WriteCPSR call. A test should return through a popped PC whose bit 0 differs from R14's and check that the T bit matches the popped value.